Scanning again after a plug-in file has changed on disk, here by growing one byte, should leave exactly one entry for that path in the VST list. That entry should carry the file's current size and keep the settings path "StandInGain". Otherwise the list can show a duplicate or stale entry, and saved plug-in settings may come apart from the plug-in.

I still need to check how ScanVSTs reconciles cached VstInfo entries with files on disk. My guess is that it treats a cached entry as valid only when both path and FileSize match. If so, a changed file misses the cache and gets appended as a new entry, while the old one stays in Manager.VSTList. The fix I want is to find the entry by path and refresh it in place: update FileSize and the other scanned data, and keep SettingsPath stable so stored settings still resolve. Dropping the cache and rescanning everything would also give one entry, but it throws away the reuse of unchanged entries and could move settings paths around.

Edge cases are entries for other paths, which must stay untouched, and a plug-in whose file is deleted. The test copies StandInGain.dll to the scanned path, which ScanStandInPlugin presumably supplies, and appends a byte before rescanning. It then asserts a single entry for that path, a size equal to the new length, and SettingsPath "StandInGain", and deletes the directory afterwards.